The cloud task server fills url patterns differently from the on-premise server. It leaves [protocol] and [server] unfilled, and it has its own copy of the token logic. On-premise, patterns also expand [setting:Name], which is not meant to be supported. Both servers should fill the same tokens the same way, with the cloud using https and its own host.

Today ServerSettings.ParseServerUrl replaces [protocol] (https or http from _ssl), [server], and the task tokens [taskId], [projectId], [externalProjectId] and [project]. It then runs a regex that expands [setting:Name] through LookupServerSetting. CloudSettingsMgr has its own ParseServerUrl and replace helper. Its version returns the pattern unchanged when the task is null and never touches [protocol] or [server]. The two implementations have drifted apart, and the setting expansion exists only on-premise.

I will move the body into an internal static ParseServerUrl that takes the task, pattern, server and protocol. The instance method will pass in _server and the protocol from _ssl. I will drop the [setting:] expansion and update the doc comment to match. CloudSettingsMgr gets a constructor that takes the server host and delegates with "https", so its private replace and the Regex import go. Its callers will need to pass the host, which I still need to check. A null task still gets protocol and server filled, which is new behaviour for the cloud. Tests should pin [protocol]://[server]/.../[taskId] output. The on-premise test that expects [setting:Paths/Output] expansion has to be removed.